The compound-storage types sit in a namespace called ns63, which tells readers nothing about what it holds. Every file that touches compound storage has to reference that name. Give the namespace a meaningful name so the VBA writer and other consumers read clearly.

VbaProjectWriter holds two fields typed with the fully qualified ns63.CompoundStorage, one for the root storage and one for the VBA sub-storage. Its constructor takes a parameter of that same type. When storage.method_1("VBA") returns null, the constructor creates a fresh ns63.CompoundStorage(Guid.Empty) and adds it under "VBA". The behaviour is fine. The problem is that ns63 is an unclear name that says nothing about compound files.

I'm renaming the namespace to CompoundFiles and updating every reference. In this class the references are fully qualified, so I change each qualifier in place and keep the lookup-or-create logic as it is. Other files bring the namespace in with a using directive, so those directives change to using CompoundFiles. The other ns-style names, such as ns64, stay out of scope here. There is nothing new to test, since behaviour is unchanged. The check that matters is that the build still compiles with no leftover ns63 references anywhere. Existing VBA round-trip tests should pass unchanged.